Our irrigation screens do not agree on which site water-flow unit means "US units". The ET and rain values control compares against `FlowUnit_e.english`. Related screens compare against `English`, `Inches`, `AreaInches` or `Metric`. So a site can show inches on one screen and millimetres on another, and manual ET, extra ET and extra rain entries can be stored with the wrong conversion. Every ET and rain display and entry should use one consistent test: Gallons sites work in inches and every other unit works in metric. That keeps stored inch values correct.

In this control, each unit decision rests on `_controller.Site.System.WaterFlowUnit` compared with `FlowUnit_e.english`. That covers the divisor and the mm caption in the populate path. It also covers the manual 24-hour ET rate save, which is stored directly in inches on the english branch and converted otherwise. The extra-ET and extra-rain apply buttons use the same test. The sibling code in the same partial class, and in ctlETSettings and ctlETReporting, uses different enum members for the same question. So the inch/metric split is not defined the same way across the UI. Writes can go through a conversion that does not match the one display used to show the value.

I want one canonical member, `FlowUnit_e.Gallons`, to mean "inches, no conversion" everywhere. I also want every other unit to take the metric path. I am changing only which enum member these checks compare against. I am keeping the direction of each test as it is: `<>` in the populate divisor, `=` in the three store paths. That way the display divisor and the store conversion stay symmetric, as the existing comment requires.

The partner files need the same treatment. ctlETSettings' deficit and precip handlers compared with `Metric`, so their sense flips. Its comments need updating, and its bulk path still passes raw editor values. ctlETReporting's temperature, wind and chart-range logic moves to `Gallons` as well. A test should set a Gallons site and check that 0.5 entered for the manual rate stores as 0.5 inches. It should then set a non-Gallons site and check that the entry converts from millimetres. Extra ET and extra rain need the same check.